Test sessions can pick only a single named object before a job (F5 selection), or else every listed row. Some compose tests, such as J44 leaving the next target unchanged, need two named objects selected together with the same pattern. The session helper should accept several names and select exactly those rows, with no name still meaning "select all" (F7).

Today SelectObjects takes one optional name. If it is Nothing, it clicks mnuSelectAllObject. Otherwise it sets ObjList.SelectedIndex to the row whose second comma field equals the name, then clicks mnuSelin. SelectedIndex can only express one row, so a test that wants two targets, like the J44 case where the second pick ends with Backspace, has no way to set that up. I'll turn the parameter into a ParamArray of names. An empty array keeps the select-all path, so existing callers that pass only a pattern or a single name still compile and behave as before. For names, I'll ClearSelected first, so nothing left over from listing stays selected, and then call SetSelected(index, True) for each one. This assumes ObjList allows multi-selection, and I still need to check its SelectionMode. If a name isn't found, FindIndex returns -1 and SetSelected probably throws, which is acceptable in a test helper.

The new J44 test should pin down that with targets 010 and 017 both selected, 017 gets composed and 010's R3DN and RDPT stay unchanged.